In `CreateStream`, the local variable that receives the native COM stream is called `storage`. That name is misleading because the method deals with both storages and streams. Rename it so the code says what the value is. Behaviour must not change.

Right now `CreateStream` declares a `System.Runtime.InteropServices.ComTypes.IStream` named `storage` and hands it as the out parameter to `mCOMStorage.CreateStream`. The COM exception is caught and rethrown. The method then wraps the result in a new `OleStream` together with `streamName`, adds it to `mStreams`, and returns it. In a class whose field `mCOMStorage` is the storage, a local called `storage` that actually holds a stream is confusing. It invites mistakes when someone later edits nearby code or similar methods.

I'll rename it to `nativeStream`. That marks it as the raw COM stream, separate from the managed `OleStream` wrapper already named `stream`. I'm not using `stream` itself because that name is already taken. The rename touches only the declaration, the out argument and the constructor argument, all inside this method. Nothing outside depends on a local's name, so no other code needs to change. No new test is needed. Existing tests of stream creation should still pass unchanged.